The Parts menu in this window is an empty stub: it shows "Parts" but has no entries, so there is no way to add a cylinder, a head, a nozzle, a support or any other component from here. I want the menu to list every part type the program supports (shells, the head variants, cones, covers, nozzles, flanges, supports, lugs, rings, internals, platforms and the seismic code). Picking one should open that part's existing input window over the canvas, and confirming it should add the part to the model. Without this, building a vessel from this window is not possible.

Today mnuParts is created, named and given the text "&Parts", and that is all. It has no DropDownItems and no Click handler, so opening the menu shows nothing. The part windows already exist elsewhere in the project (CylinderWin, EllipsoidalHeadWin, TransitionWin, NozzleTypesWin, SaddleDesignWin and the rest), so the gap is only the wiring from this form's menu to them. There is no missing calculation here.

I'll follow the designer's own conventions, because this is a designer-maintained InitializeComponent. That means one ToolStripMenuItem field per entry, each constructed at the top and declared at the bottom. It also means a single AddRange on mnuParts.DropDownItems in the order I want users to see, and a Name, Text and Click subscription per item. The order runs from shell parts (cylinder, the four head kinds, cone, the two covers), through nozzle and flanges and the supports and lugs, to vacuum rings, trays, packed bed, platforms and seismic. That is 23 items. Another route is one shared handler that switches on Tag. I'm not taking it, because it fights the designer, which regenerates per-item handlers, and it hides the mapping. Separate handlers of one line each keep it readable.

In the code-behind I'll add a small helper that shows a part window with ShowDialog and then disposes it. Each handler builds the right window and passes the canvas control in. The windows don't agree on property names, so I have to check each one. Most take uc1. The lifting, ear and trunnion windows take uc. The body flange window takes uc2 and needs isBodyFlange set. The hemispherical, F&D and pipe cap entries reuse EllipsoidalHeadWin with a headType string. That string has to match what the window expects, for example "F & D Head" and "ASME B16.9 Pipe Cap", so I'll read it against the window before relying on it. The nozzle window also wants currentCode taken from uc.ud.currentCode. The handlers for trays, packed bed, platforms and seismic still need their matching windows looked up.

There are a few small traps. In a menu caption a single ampersand marks a mnemonic, so the F&D entry needs its text written as "F&&D head..." to show a literal ampersand. Each label ends in "..." because each opens a dialog. Disposing after ShowDialog matters because these are modal forms that aren't disposed on close. A cancelled dialog should simply add nothing. Whether each window does that is up to the window, and I'll confirm it rather than assume.

Adding parts this way feeds other code. Some of the new code goes with it: a helper that shifts parts above an elevation when a shell course changes length, and a nozzle summary for the report built from the nozzles in SolidModels. Both probably rely on the parts these menu entries create. They are separate pieces, and this form only has to open the windows.

A test should pin down that mnuParts holds exactly these 23 items in this order, with the expected captions, including the escaped ampersand. It should check that each item's Click is wired, and that invoking a handler constructs the intended window type with the canvas reference and, where it applies, the headType or isBodyFlange setting.